The person sub-state classes, including the badge end state, still return the old long-prefixed State enum members such as Calrenix_Access_Communication_State_PersonEnd. They also carry leftover logging usings. Now that the State enum uses short names, these states should report the matching short members so the code builds again and the state machine reports consistent states.

BadgeEndState overrides State to return Model.Enum.State.Calrenix_Access_Communication_State_PersonEnd. That prefixed naming belongs to the old enum. The other states and the state machine are moving to short members such as KeyCodes, BadgeAndSchedule, PersonSafeDownloadEnd and Init. I am replacing it with State.PersonEnd. This is a rename, not a remap. The badge end state is the close of the person download, so PersonEnd is the matching member, and the intent stays the same. The using for Calrenix.Utility.Log probably isn't needed here anymore, so I'm dropping it. The class still refers to log and its IsFatalEnabled/IsWarnEnabled flags, so I still need to confirm that those resolve without that namespace.

Other code that compares against the old member name also has to follow. That includes the state machine's checks and any switch or lookup keyed on State. A test should construct BadgeEndState and assert that State returns State.PersonEnd. I also still need to look at whether anything persists or displays enum names or values, because the rename changes names and might also change values.